Several test classes each carry their own copy of the same startup helpers. Each one has its own way to reach a player past the first-run tutorial, its own restart that launches and accepts the privacy policy, and its own checks for notification badges, shown popups and tracked analytics events. The copies differ in the commands they wait on and in what they return, so a change to how the game starts has to be made in many places, and the tests can drift apart. The upgrade-and-ads tests should start the game, skip the tutorial, read badges and count tracked events the same way as the other suites.

In the upgrade-and-ads tests, StartPlayed calls a private Restart, marks the tutorial complete, adds the soft currency, and restarts. Restart itself calls Start and then runs "wait 1", "accept", "wait 2". The class also defines Badge, which finds a button by name and reads whether its NotificationSign child is active, and Tracked, which counts Spil's tracked events with a given name. The daily-bonus, progress-bar and shop test classes each have their own near-identical versions of these. The launch sequences differ: some wait before accepting, the shop one waits 0.1, and the upgrade-and-ads one waits 2 at the end where the others wait 1. The mini-game and shop variants return a bool or a GameObject where the others return an int or a bool. This duplication is why every startup tweak spreads across files.

I am putting the shared pieces into the GameTest base. StartGame gains an optional action that runs between Start and "accept", which covers the shop's splash commands and the daily bonus writing its cooldown file before the policy is accepted. StartPastTutorial takes two optional actions. One changes the profile after the tutorial is completed on the first start. The other runs before accept on the second start. Badge, PopupShown and Tracked move to the base as protected statics. I pass lambdas rather than keep a soft-currency parameter, because the call sites need different things: this file and the progress-bar one add currency, the shop one types commands, and the daily bonus writes a file at a specific moment. A numeric overload would fit only one of them.

Here StartPlayed becomes a one-line forward to StartPastTutorial with AddSoftCurrency. Every Restart call becomes StartGame, and the local Badge and Tracked go away. The one behavioural difference to watch is timing. The old Restart waited before accepting and waited 2 afterwards, while StartGame accepts right after Start and waits 1. Assertions that run immediately after a restart need to hold with that timing. These include the upgrade levels and the launchPower check after a tap, the banner launch-count sequence, and the admob_GameSession counter reaching 2 and resetting to 0. The shop's old 0.1 wait before accept also goes away, so its splash handling needs the same check.

In other suites, callers now use Badge(name) returning a bool instead of a GameObject. The daily-bonus Tracked turns from Any into a count compared with > 0. Its Shown becomes PopupShown, which looks for a DoozyUI UIElement whose parent carries the popup's name instead of a "Panel" object found by name. That rule needs a check against the real popup hierarchy.

The tests themselves pin down behaviour. The upgrade levels persist across a restart. The banner appears only from its set launch count on, and the cancel button hides it. No-ads and subscription suppress the banner and interstitials. The debug options add currency and clear the session counter. All of this should pass unchanged through the shared helpers.